Several library behaviours are wrong. Clearing temporary files wipes the shared temp folder even while another copy of the program is running, which destroys that copy's files. The temp-file registry can be corrupted when finalizers of collected owners run while other code is adding files. In translations, a key missing from the user's language returns nothing instead of falling back to the default language. A type-wide key such as "button.text" overrides a control's own entry instead of the reverse. The tests should expect the corrected behaviour and pin it down.

Today `GetString` consults only the first culture that has a translator. The French test therefore expects null for ("Messages", "Saved"). `ParamList` also puts the element's path first and the lower-cased type prefix second. Since the later prefix wins, "button.text" beats the button's own key, and the form test currently expects "Any button" on `save`. Both expectations encode the bugs. The translation side will fall through to the next culture when a key is missing, and it will apply the type prefix before the path. So these two assertions become "Saved" and "Save". The rest of each test stays as it is, including the `FormatException` stopping the walk and the width of 120.

On the temp side, the static `list` is shared with `TempFileOwner` finalizers, which run on the finalizer thread. Enumerating it while another thread adds or removes entries can throw or lose entries. I'm locking `list` in `getList`, in the removal inside `Clear(owner)`, and around the loop in `Clear()`. The lock is re-entrant, so `Clear()` calling `Clear(owner)` under it is fine. `Clear()` will also return before deleting the base folder when `PrevInstance()` reports another process with this name. That matches what the static constructor probably already does.

The concurrency test can't be deterministic. The best I can do is make the race likely. Each round creates many short-lived owners that each add a file, forces `GC.Collect`, and then immediately adds many files under a live owner while finalizers may still be running. The test passes if nothing throws across the rounds. It clears its own owner at the end so it leaves no entries behind.

For the running-copy case, the test needs a real second process whose name matches the test host. I copy `/bin/sleep` into a fresh temp subfolder under the current process name and start it with "30". With it running, I call `TempFile.Clear()`, then kill it. A file written beforehand under `getTempDir("other")` must still exist afterwards. Killing inside the using block keeps the sleeper from outliving the test. The test relies on `/bin/sleep`, so it assumes a Unix-like host.